The Grandmaster boss tests each build the same scene setup by hand. Every test adds the camera shake, ultimate attack and platforms controllers to the boss, then makes an arena controller and an arena trigger and links them together. Two of the tests also build the conduit nodes with their channeling effects, node by node. Any change to how the Grandmaster's arena is put together means editing four nearly identical blocks, and it is easy to miss one. I want each test to build this shared scene in one place and keep only the setup that is special to it, with no change in what the tests check.

Right now every Grandmaster test builds its scene by hand inside CreateArena. Each one wires _shakeCamera, _ultimateAttackController and _platformsController on the boss. Each one makes a GrandmasterArenaController pointing at the boss and a GrandmasterArenaTrigger linked to its collider and the arena, then sets the arena's _grandmasterArenaTrigger. The vulnerability test and the mega-stomp test also loop over the nodes array to make ConduitNodes, each with a MovementAmplitude, a Channeling child holding a NodeChannelingFXController and a DOTweenPath, and a NodesController over them. The copies differ only in a few extra boss fields: dissolveEffect in the stomp test, and _locationGlitchController and _shieldFX in the later test. The attack-sequence test has no nodes controller at all.

I'll pull out two helpers. The first builds the arena around a boss and takes extra (string, object) parts. Those parts are wired onto the boss together with the three common controllers in a single Wire call, and the helper returns the arena controller. Each test can then add what is special to it without a flag for each part. Returning the arena is enough. The one test that also needs the trigger can read it back through Get on _grandmasterArenaTrigger, since the helper sets that field. That beats an out parameter or returning a tuple. The second helper fills the caller's nodes array and returns the NodesController. Filling the caller's array matters because the tests keep checking the ConduitNode instances afterwards. The caller passes the result in as the _nodesController part.

The last test builds its own NodesController with no _nodes array. It should keep that inline construction and not use the nodes helper, since that helper would add nodes the test never had.

Order needs some care. In the stomp test, the dissolve effect has to be wired onto the boss before the code reads back its sprite renderer. Passing it as a part keeps that, because the helper wires the boss before it returns. The arena and trigger are now created earlier than before, ahead of the stomp action being added to the brain. Everything still happens inside the same CreateArena callback, so this probably makes no difference, but I'll check that nothing in the arena or trigger setup reads the brain's actions. In the attack-sequence test the boss's three controllers, which the helper wires along with building the arena, now get wired after the select action is added rather than before. That also stays inside the same setup callback, so I expect no effect. Because every part is wired in one Wire call, I assume Wire applies the fields in whatever order they come and has no dependency between them. The _nodesController part comes first, as it did before.

Nothing outside this test class changes. The `go` local stays in the tests that still use it for AddComponent: stomp and attack sequence. It goes away where nothing uses it anymore: the vulnerability test and the last one, which now calls boss.gameObject directly for the shield FX.

No new test is needed. The four existing Grandmaster tests must pass exactly as before. They should keep confirming that the trigger spawns him, that he becomes vulnerable once every node is cleansed, that the stomp lands, that the attack sequence runs dash then mega stomp, and that the later test still gets the same trigger object back through the arena field. UnityHost.Exceptions should stay empty.